The local names in Propeller's Fire method are confusing. They include a misspelled "reialForce", a "normalized" value that is really a multiplier, and "complements" for colliders found in range. This makes the charge-and-blast logic hard to read and maintain. Rename them to say what they mean, without changing behaviour.

Fire computes timeCharging * maxMultiplier / maxChargeTime and stores it in "normalized". That is misleading, because the value is not in a 0–1 range. The comment says it scales up to maxMultiplier, so it is a charge multiplier. The product with normalForce sits in "reialForce", which is a typo. The OverlapSphere result is called "complements", which says nothing about being colliders within the 100-unit radius. I'm going with chargeMultiplier, force and collidersInRange, because each describes its role in the existing comment's terms.

This is a pure rename inside one method. The arithmetic, the Debug.Log text "Force to Apply: ", the fixed 100.0f radius, the propellerMask filter and the rigidbody check all stay as they are. All of these names are locals, so nothing outside Fire needs updating. A test would only need to confirm that the force applied for a given charge time is unchanged.